The lease-out settlement bill for turnover materials (周转材料出租结算单, module MODULE.CZZZCLJSD) has pages that must show rows by name, not by bare IDs, once a saved bill is opened again. On 报损明细, losses typed in by hand should show material name, spec and unit. On 维修明细, repairs picked up from a return bill should show the item name, code, unit, price, amount and the return bill number. Nothing checks this today, so a broken lookup could go unnoticed. I want a test that shows these pages display names after a restart, like the existing repair-page test does.

The test class already checks a repair detail page through `Shown` on a `GEPSBillGridDetailFrame`'s `ggBillDetail`, and `SeedLeaseRepairs` probably sets up contract HT-1 (ID 9700) with a repair item of its own (9702, 钢管维修). What is missing is the settlement bill side. The settlement for a contract up to a date has to find the return bills in that window. It should pull their repair rows onto 维修明细. Hand-entered losses on 报损明细 should come back named once the bill is saved and reloaded.

To get data, I seed one return bill FC-1 directly through `GEPSServiceAgent.Server.Save`. That means a `DJ` header with module MODULE.CLCZFCD, org 3 (matching the `GEPSModuleContext(3)` I open with), and date 2026-11-25. I add a `CL_CZFCD` body and a detail row with `LX` 1. The repair line links to `ZLHTWXXMXID` 9702 with price 15 and amount 45. The settlement date is 2026-11-30, so FC-1 falls inside the window. Then I `Restart()` so the module reads fresh data rather than anything cached.

On the new bill I set `ZLHTID` and `JSRQ`. I find the loss frame by type (`GEPSCZZZCLJSD_BSMXFrame`) instead of by page caption, because I need its `acAdd` and `dsBillDetail` to type rows in. Materials 24 and 21 go in with quantities 4 and 1 (the material ID minus 20). I save and dispose, then restart a second time. That second restart is the point of the test. Names must come from lookups when the bill loads, not from values left over in the session that typed them. I reselect the bill through `tblBillList.TableIntf.FindByID`.

The assertions fix the exact grid text. On 报损明细, 钢管 Φ48×3.5 with 4 comes first and 螺纹钢 HRB400 Φ20 with 1 second, matching the order the rows were typed. The unit, compensation price, settlement quantity and settlement price stay blank. On 维修明细, a group row 维修及其他 carries the 45 total and FC-1, then the item row 钢管维修 | W1 | 米 | 15 | 45 follows with no return bill number. For 停租明细 I only check the column header prefix with `StartsWith`. Nothing is seeded for that page, so I only want to be sure it opens and keeps its expected columns.

Edge cases I keep in mind: the return bill's date must be no later than the settlement date, or the repair won't be picked up. The org has to match, and the `_WXJE` amount has to reach both the group and item rows. If the row order or the blank columns turn out different when I run it, I'll look at the frame before I change the expected strings. No production code should need to change for this test.